The main window offers no way to run a measurement. Its tab area has no measurement page, so users cannot connect the meters, watch load and thickness live, review the measurement conditions, or start and stop a run. Add a measurement tab to the main window when it opens.

The MainWindow constructor only sets the window position, size and state, and the tabPages control has no measurement content. The PageMeas user control now exists. It registers the devices, monitors connections, and starts real-time load and thickness measurement. It exposes PageName, and its CtrlMeas property is meant for the calibration screen, so the window should keep a single instance in a readonly field rather than create it anonymously. I'll build it in the constructor after the window settings and add it to tabPages as a TabItem whose header is PageName. This keeps the header text owned by the page and avoids a second copy of the string in XAML.

PageMeas starts tasks as soon as it is built, and its comment says to create it after the application tasks start. That ordering relative to MainWindow still needs a check.

Device callbacks can also raise message boxes from background threads. The message helper therefore needs to marshal its calls onto the UI dispatcher.

A test should pin down the condition summary strings the page shows, in particular the measurement trigger text for each trigger mode.